The application data implementations still refer to enum members under their old, misspelled or vague names, such as `APpplicationCredit`, `CurveDataMemoryModulDependend`, `ApplicationIndexes.Lfl`, and the `Restricted`/`None` pair for parameter changeability. The shared contracts are being cleaned up so these names read correctly and say what they mean. Callers such as the new provider tests already expect the L-force Loader type as `ApplicationIndexes.LforceLoader`. The device application and loader data classes should use the clearer names and behave exactly as before. Nothing a user sees should change, apart from the code reading correctly.

The device application class sets `DataType.Index` and `InternalIndex` from `ApplicationIndexes.DeviceApplicationData`. `SetInternalApplicationIndex` only does its archive-based lookup when the origin index equals that same member. When building its data dictionary, it adds the credit under `ApplicationDataIndex.APpplicationCredit`, and only when `ApplicationCredit >= 0`. It adds the curve memory-module flag under `CurveDataMemoryModulDependend`. `ParameterChangeable` returns `Restricted` when the ident firmware code contains "E84" and `None` otherwise. Both `HasExcludeCommunicationParameter` and `HasExcludeMotorParameter` compare against `Restricted`. The loader class follows the same pattern with `ApplicationIndexes.Lfl`, `CurveDataTimeStamp`, and `VersionInCompatibleReasons.NoCompatibilityConflict`.

The problem is naming, not behaviour. `APpplicationCredit` and `Modul` are typos. `Restricted` does not say what is restricted. The two exclude properties show that it means communication and motor parameters. `None` is ambiguous next to it, because it really means no parameters are changeable. `Lfl` and `DeviceApplicationData` are shorthand that does not match how the types are presented, as "L-force Loader application data" and "Device application". I am renaming these to `LDeviceApplication`, `LforceLoader`, `ApplicationCredit`, `CurveDataMemoryModuleDependend`, `CurveDataTimestamp`, `CommunicationAndMotor`, `NoParameters`, and `VersionInCompatibleReasons.None`. The new provider tests already assert `ApplicationIndexes.LforceLoader`, so the loader has to report that member.

I rename outright rather than keep the old members as obsolete aliases next to the new ones. Aliases would leave two names for the same value. They would also invite mixed use in comparisons like the one in `SetInternalApplicationIndex`, where a check against one spelling has to keep matching the constructor's use of the other. A clean rename means every use site is moved, and the compiler flags any I miss. I also keep `Dependend` in the curve key as it stands. Fixing `Modul` is in scope, but changing more of that name would ripple into other curve keys for no gain here.

Edge cases come from anything that relies on the enum's text rather than its value. If any code persists, logs, or looks up `ApplicationDataIndex` or `ApplicationIndexes` by `ToString()`, such as resource keys for display texts in `SetDataText` or saved settings, the rename changes those strings. That probably needs a look. The numeric values should stay the same in the contract definitions, so anything stored as numbers is unaffected. The E84 check, the negative-credit rule, and the fact that both exclude flags follow the same single result all stay exactly as they are.

Beyond these two classes, every other implementation that uses these members needs updating too. That includes the contract enums themselves and whatever maps `DataType.Index` to extensions or handlers. A search for each old name across the solution should come up empty afterwards.

Tests should pin down what stays the same. An .lfl file should be recognised with `DataType.Index` equal to `ApplicationIndexes.LforceLoader`, and unknown extensions or missing files should give null. A device application with an "E84" firmware code should report `CommunicationAndMotor`, with both exclude flags true. Other firmware should give `NoParameters` and both flags false. A negative credit should produce no `ApplicationCredit` entry, and curve data should appear under the renamed keys with the same values as before.